Several local variables in the level generator have names that say the wrong thing about what they hold. The value chosen as the Y position for top scenery is called a minimum. A background tile in the recycling loop has an unclear two-letter name. The stored best flag height is called a position. The height of each band in trunk placement is named as if it were a spawn coordinate. The helicopter's vertical movement has the same problem. Each should be renamed for what it holds, with no change in behaviour, so the placement code reads correctly.

In the "EndlessTop" case of the stuff placement, a float called minY starts at 0 and then gets a random value. When spawnYmax + stuff.heightDown is below 60 it comes from the range between that sum and 60. Otherwise, when spawnYmin - stuff.heightUp is above 20, it comes from the range between that difference and 20. It is then used directly as the Y of tr.position. It is never a lower bound for anything. It is the final Y of the item, so "minY" misleads anyone checking the 60 and 20 limits. I'll call it stuffY.

The background loop walks the children of bg with a variable named bk. Each child is a background tile that jumps ahead by 325 once it is more than 150 behind the knife's X, so tile is the honest name. In SaveFlagPos, a local named pos holds gameManager.TreesFlagHeight, the best height recorded so far, and treesFlagPos is compared against it. Having both "pos" and "treesFlagPos" suggests two positions are being compared, when really it is a candidate against a stored best. bestHeight matches the comment saying only a new best is kept.

In trunk placement, spawnY is (maxPosY - minPosY) / trunkCount. That is the height of one band, not a Y to spawn at. The actual spawn Y is spawnTrunkPosY, drawn between minPosY and minPosY plus that band height, and minPosY then moves up by one band. With "spawnY" beside "spawnTrunkPosY" it is easy to mix them up. bandHeight matches the comment about splitting the span into equal bands. The helicopter coroutine has the same kind of problem: a value named lerp is the interpolated Y that is written into the transform, so posY fits. I'm making that rename in that file too, so the naming stays consistent.

I'm only renaming, not restructuring. Each variable stays a local in the same scope, and the expressions, comparisons, constants, and order of Random.Range calls stay exactly as they are. Keeping the random call order matters, because the same seed should give the same layout. The redundant tile.transform.position access in the background loop is left in place. Tidying it is not part of this task. None of these names is public or serialized, so no scenes, prefabs, or other callers depend on them. I still want a quick search to confirm that no other identifiers in the file share the new names within the same scopes.

There is no behaviour to test beyond "nothing changed." If there is a way to run generation with a fixed Random seed, comparing the positions of the stuff, background tiles, and trunks, and the saved flag height, before and after the change would pin that down. Otherwise, compiling cleanly and doing a short play session is enough for a rename this small.